When I compose a PvP attack team or defense team in the inventory and press confirm, the picked heroes are never saved. The window just goes back. Confirm should check the picks, say what is missing, and otherwise store them as the chosen team before returning.

Right now InventoryAttackTeamGUI inherits OnConfirmButton unchanged from InventoryBaseGUI, so confirming only does whatever the base does, which is probably just navigating back. Nothing writes selectedPortraits into PVPManager's myPVPTeam or myPVPDefenseTeam. I will override OnConfirmButton. It picks the target team from inventoryKind (PVPTeam or PVPDefenseTeam) and builds a long array sized to that team's members. Each slot gets the selected portrait's curItem.instanceId, and a slot past the selection count gets -1. GameRule.canSaveAttackTeam validates the array and reports the problem; if it fails, I return without closing. Otherwise SetMemebersAsync stores it, and then the base confirm runs. The name SetMemebersAsync is spelled oddly, but it is the existing method. For any other inventoryKind, the base behaviour stays as it is.

Confirming closes the PVP window. That window tears down its pages on close and sets them up only once. So in PVPMyInfoGUI I move the compose and reward button hooks into Awake, and DisposeUI becomes a reset to blank rather than an unhook. A test should cover three things. Confirming with too few heroes keeps the window open. A valid pick saves the IDs in order with -1 padding. The compose buttons still work after returning.